Several booking dialogs accept input they should reject, and one prints the wrong figure. Cruise and tour bookings take a return on the same day as departure whenever the return time is later, although a trip must span at least one night. On Mono the tour form never stops on a failed field check. The tour accounting form shows "Invalid Segment City" but closes and writes the PNR anyway. A per-person pre-cruise package prints the package total as the per-person price. Each dialog should stay open on bad input, and remarks should show the correct price.

Right now frmCruise.btnOk_Click and frmTour's dtpRet_Validating both reject the return when dtpRet.Value <= dtpDep.Value. That compares full DateTime values, so the time of day counts. The rule is meant to force at least one night; the comment in the tour validator says equal dates are rejected too. A departure at 9:00 and a return at 10:00 on the same day slips through. The fix is to compare the .Date parts. I won't check the number of days between the dates, because .Date <= .Date covers the rule directly and keeps the message text unchanged.

The tour form has a second fault. Its OK handler walks Me.Controls, focuses each one, and calls Me.Validate() to decide whether to stop. On Mono, Validate() never reports a cancelled check. So even with the date fix, dtpRet_Validating would set the error provider and cancel, the loop would carry on, and the dialog would close. ValidateChildren returns false when a child's Validating cancels, so the loop exits as intended. I'll update the comment to say why ValidateChildren is used. Other forms probably use the same Validate() pattern and still need a look, but I'm keeping this change to frmTour.

In frmTurAccting, the txtSegCity.TextLength <> 3 check sets lblErr.Text and then falls through to the confirmation check and the rest of the method. It needs to focus txtSegCity and exit, as the other checks do. In frmPreCruise the price remark always formats preCruCst, which is the total. For the per-person option the remark should show the amount typed in txtAmt. The "RIA" accounting line keeps preCruCst as the total, so the per-person remark and the RIA amount can differ. That is correct.

The tests need to pin each of these down. In the cruise test, after the departure is set to 9:00 on March 5 2027, I'll set the return to 10:00 the same day before the first OK. This exercises the same-day, later-time case rather than relying on whatever return value was there before. The test already has the error check and then corrects the return to March 12.

In the expected PNR lines, the pre-cruise remark becomes "150.00 per person" while the accounting line stays "RIA 300.00-MPre Cruise Package". That difference is what catches total-versus-per-person confusion.

For the tour test I'll add a frmTour handler to the first run. It fills the form, sets the return to 10:00 on April 10 2027, clicks OK, and captures errProv.GetError(dtpRet) together with DialogResult. The expected value is "Return Date Must be later than Depart Date None". Seeing None proves the dialog stayed open, which fails both without the date fix and without ValidateChildren. The handler then sets April 17 and continues. In the final-payment run I'll add a frmTurAccting handler. It blanks txtSegCity, clicks OK, and expects "Invalid Segment City None", then enters CUN and proceeds. The PNR order assertions that follow confirm that the corrected paths still produce the same tour output.